When the OAuth redirect URL is parsed, the access code and the error text come out wrong if they contain escaped characters such as "+" or percent sequences. They are being decoded twice. The values should match exactly what the server sent, so that code exchange works and error messages read correctly.

At the moment, the code that reads the redirect URL gets the code, the error and the error description with HttpUtility.ParseQueryString(uri.Query).Get(...) and then passes each result through UrlDecode. ParseQueryString already URL-decodes its values, so the second decode runs on text that is already plain. Any literal "+" in the value becomes a space, and any "%xx" that survived the first pass gets turned into some other character. Access codes probably contain characters like these now and then, and error descriptions can arrive with encoded punctuation, so the extra pass corrupts them.

The fix is to drop the UrlDecode wrapper and trust ParseQueryString's single decode. The rule that an error parameter takes priority over a code stays as it is. I should check whether UrlDecode is still called anywhere else, or whether it is now dead. A test should feed in a URL with an encoded "+" (%2B) and an encoded "%" (%25) in the code, and check that they come back as a literal "+" and "%". It should also check that a description with "+" or %20 reads as spaces.